The CLIQ API façade is gaining a way to read the software information of a system, but that software service is never registered at startup. Asking for it returns nothing in both the normal and the demo configuration. The software service needs to be available in both modes.

Two registration routines in this AppFlow class fill the ServiceLocator. One is the regular path, which also wires CLIQAPIComPort. The other is the demo path, which uses CLIQAPIAuthenticationDemo. Each registers settings, database encryption and the other CLIQ parts, and then registers CLIQAPI last. The CLIQAPI façade resolves each part lazily through ServiceLocator.Current.GetService, and it is getting a Software property backed by ICLIQAPISoftware. With no registration, reading that property probably returns null or throws, depending on how the locator handles missing services. I register a CLIQAPISoftware instance in both routines, next to the database encryption entry and before ICLIQAPI, so the layout matches the existing entries.

The façade also gains Time, AuditTrails, Systems and RemotePD. Their registration still needs a look, in this file or elsewhere. There is no separate demo implementation for software, so both paths share the real one for now. A test should start each configuration and assert that the CLIQ API's Software property resolves to a non-null service.